The BradeMexProcessor class is harder to read than it should be. Every place that creates the response channel spells out the full namespace path to Channel, which adds noise. The region holding the connection-handling methods is also labelled "Cosmetics", which misleads anyone navigating the class. Clean this up so the code reads clearly and the region name matches its contents, with no change in behaviour.

Right now `_responseChannel` is created with the fully qualified `System.Threading.Channels.Channel.CreateUnbounded<LeapBaseMessage>()` in three places: the field initializer and the two command-execution methods that reset the channel before building a `CommandContext`. The field is already declared with the short type name `Channel<LeapBaseMessage>`, so the namespace must already be imported. That means the short form `Channel.CreateUnbounded` resolves to the same static class. I still need to check that nothing else in scope is named `Channel`. A property, nested type or alias of that name would make the short call ambiguous or bind it to the wrong thing. That is probably the reason someone qualified it in the first place. If the build is clean, the behaviour is the same: each command still gets a fresh unbounded channel whose reader goes into the context.

The other fix is the region label. The methods under "Cosmetics", starting with `ObtainClient`, handle obtaining and managing the client connection, so "Connection" describes them. It is a comment-level change with no runtime effect. No tests need to change. The existing command-execution tests, if any, should keep passing, and compiling successfully is the main check.